The window-message constants and their parameter enums in the main form have names that don't match what the messages carry. The session-token result is labelled as a "close connection" message with manual, timer and auto "open" cases. Device connect and disconnect arrive under a "setting" message whose cases are called "don't ask again" and "session token". An optional upgrade is called "latest". The error message that shows the error form has an unclear name. Please make every name say what it means, and keep the app's behaviour exactly as it is.

The form's message loop switches on custom message IDs from 1282 upward that the core posts. Several of the names have drifted away from what is actually delivered. WM_CLOSE_CONNECTION (1289) carries the result of a session-token request: its WParam values map to ARIA_SESSION_TOKEN_SUCCEED, ARIA_SESSION_TOKEN_NETWORK_ERROR and ARIA_SESSION_TOKEN_APP_FAIL. The enum cases are called SUCCESS_MANUAL_OPEN, SUCCESS_OPEN_TIMER and SUCCESS_AUTO_OPEN, and the comment talks about manual, timer and auto opens. A reader takes away a wrong picture. The real rule is simpler: GetSessionToken is called only on success, and in the other two cases the token stays empty, so the plain home page opens.

WM_SETTING (1290) is the device-connection notification. Its WParam values are ARIA_DEVICE_DISCONNECTED and ARIA_DEVICE_CONNECTED, but the cases are named DONT_ASK_AGAIN and SESSION_TOKEN. The connected branch is where the Direct Sync confirmation appears, and it is guarded by CSettings.DontAskSync. The wrong names make it look like a settings toggle. WM_CABLE_SYNC only raises StartSyncEvent or StopSyncEvent from ARIA_SYNCING and ARIA_NOT_SYNCING, and nothing in that handler is specific to a cable, so a plain sync name fits better. In WM_UPDATE_LPARAM, LATEST maps to ARIA_OPTIONAL_UPGRADE, next to REQUIRED for ARIA_FORCE_UPGRADE, so it should be OPTIONAL. The name of WM_magistreOver (1293) is unclear. Its handler shows FormError. The message probably reports that the database could not be uploaded, and I'll name it for that. The local confirmDearBuyUploadMore is actually the Direct Sync confirmation dialog, so it becomes confirmDirectSync.

This is a pure rename. I'll keep every numeric value (1285, 1289, 1290, 1293) and every enum's underlying CAriaCoreApi constant unchanged, because the core posts these numbers. Renumbering them, or splitting or merging messages, would break that contract for no gain. I also considered leaving the enums alone and only fixing comments, but the cases are compared by name inside the switches, so misleading names would keep misleading every reader. WM_CABLE_STATUS keeps its name. Its handler isn't part of this confusion, and I don't want to widen the scope.

Because the enum values stay the same, each switch compares the same integers as before. The session-token switch still fetches a token only on success and leaves it empty for the other two cases. The device branch still does nothing on disconnect, and on connect it still shows the dialog only when DontAskSync is false, storing the checkbox whichever button is pressed. The optional-upgrade prompt is still gated on CSettings.CheckingUpdate. I'll rewrite the session-token comment to describe success versus network error or failure, and drop the open-mode wording.

The enum declarations live in a separate file, and that file has to be renamed in the same change: WM_SYNC_WPARAM, WM_SESSION_TOKEN_WPARAM, WM_DEVICE_CONNECTION_WPARAM and the OPTIONAL member. Any other use of the old constant or enum names elsewhere in the project still needs a look. The compiler will flag stale references, since the old identifiers will no longer exist.

There is no new behaviour to test, so tests should prove nothing changed. Posting message 1289 with the success WParam should lead to GetSessionToken being called, and the network-error and fail values should not. Posting 1290 with the connected value should show the Direct Sync dialog only while DontAskSync is false. 1285 should raise the start and stop events. 1293 should still show the error form. A check that each enum member still equals its CAriaCoreApi constant would pin down the contract with the core.